The shared helper class is currently published as ArticleHelpers.ArticleDataAccess. The existing callers across the back-end modules expect kahelp.clsKahelp, so they cannot bind to it. Those callers also use older names that the class does not offer, such as Betriebszuordnung and PC_Kueche, alternate table names, and a few string-based operator overloads. The class needs to answer to those names again so the callers compile and behave as before, and no caller should have to be rewritten.

The helper is split across many partial files under namespace ArticleHelpers, class ArticleDataAccess. The callers were written against kahelp.clsKahelp, so the simplest fix that touches no caller is to rename the namespace and the class in every partial file together, including the constructor. That is better than adding a thin wrapper class, because callers also reach the nested enums and statics through the class name. A partial file left with the old name would split the class in two, so I have to check every partial, including any not in front of me now.

In this file, callers read Betriebszuordnung where the class has BusinessUnit. Both getters should call Refresh_Betriebszuordnung, so the old name adds no new logic. Callers also read PC_Kueche, the name used before the famodulpck/fapck fields were renamed to famodulwawinecta/fawawi, so that alias points at Refresh_WawiNecta just like Warenwirtschaft_Necta. In the other partials I add enum aliases instead of new members: Table entries map caller table names onto the existing values, and CheckfileModus gets Original = Bediener, so switches and storage see the same underlying values. I also add the string overloads for operator short names. Tests should pin down that each alias returns the same value as its canonical property or enum member, and that the string overloads parse the number and forward to the integer versions.